Every new REPchannel starts a fresh Excel application and overwrites the shared static xlApp. Earlier Excel instances are orphaned and keep running in the background, and channels lose the shared application they were meant to use. A new channel should reuse an Excel instance that is already open.

xlApp and xlWbk are static, so every REPchannel shares them, yet the constructor unconditionally assigns a new Excel Application to xlApp inside its try block. Each new channel therefore launches another Excel process and drops the reference to the previous one. That process stays alive with nobody able to close it. The class comment even states that each constructor replaces the shared xlApp. I will guard the creation so it happens only when xlApp is null, and update the comment to say so. The existing catch still shows a message when startup fails, and xlApp then stays null, so the next constructor tries again.

A limitation remains. If the user closes Excel by hand while xlApp is still non-null, the stale reference is reused. Whatever disposes or quits xlApp probably needs to reset it to null, and that still needs a look. A test should construct two channels and assert that both see the same xlApp instance.